Running a LINQPad query through LinqpadRun can hang when the script writes a lot to standard error, because nothing reads that stream until the end. The run should always finish, and on a non-zero exit it should still return the full error text with no partial tables.

Right now LinqpadRun reads standard output line by line until EOF, splitting on new_table, and only afterwards checks ExitCode. On a non-zero exit it reads standard error with ReadToEnd. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write. It never closes stdout, so our ReadLine loop never ends either. That is a deadlock. Reading ExitCode straight after stdout hits EOF also assumes the process has already ended, which is not guaranteed.

My plan is to start proc.StandardError.ReadToEndAsync before the stdout loop, call WaitForExit once stdout is drained, and only then check ExitCode. On failure I take errTask.Result and clear the output. I prefer this to separate threads or event-based reading because the stdout loop stays synchronous and unchanged. I also update the comment about draining stdout. A test should run a script that writes a lot to stderr and exits non-zero, then check that the call returns with the full error text and empty output.